The UI tests have no way to get through the file dialog that comes up when saving a grid. They also cannot check output that another program writes a little later, such as the file notepad or the setup program writes. The update tests also need to see which forms a dialog watcher handled, so they can check that No stops before a download and Yes opens the download form. Saving and update-check tests need all three.

The test host today can show the main form and raise handlers. The DialogWatcher answers forms and collects message texts, but it keeps the forms it has handled in a private list, so a test can't ask how many dialogs came up or what type the second one was. The update tests need exactly that. The fix is to make that list public and read-only as Seen. A separate counter would duplicate what the watcher already tracks.

Saving goes through Mono's own file dialog, which has no typed API. I'd fill it the way a user does. Its combo boxes are found among the dialog's top-level controls, and the one whose text does not contain "files" is taken as the name box; the button whose text is "Save" gets clicked. That depends on Mono's labels, so it is probably worth a look if the runtime changes. For files an outside process writes, a helper polls 50 times, 100 ms apart, and returns the file's text or an empty string. A missing file then shows up as a clear assertion failure rather than an exception.